Running the program in batch mode (e.g. `/INP=MENSOLA.TXT /E`) under Mono does not work cleanly. If no output file is given, no report name is derived from the data file. Closing the form from inside Load breaks Mono's message loop. Batch runs should write the report and tables, then exit with code zero and nothing on stderr.

In FormBase's Load path, when Info.EseguiEChiudi is set and data exist, the code opens the data file, resets TxtOut and runs the calculation. It then saves the various output files and calls Me.Close() directly. Nothing checks the input file or fills in Info.FO when the user omits /OUT=. So batch mode probably has no report name to write to. Tel2016.VerificaFile appears to do that check and derive the output name, and the interactive path probably already uses it. Calling it right after ApriFileDati, and exiting if it fails, reuses that logic instead of duplicating it.

The Close inside Load is what makes Mono's message loop fail. I'll defer it with BeginInvoke and a MethodInvoker so the form closes after Load returns and the loop is running. A test should launch the built exe via mono in a temp folder holding MENSOLA.TXT. It should assert empty stderr and exit code 0, a MENSOLA.TXT.out containing the expected results row, and the .AST, .SPN and .SPO files.